Input fields configured for integer or positive-integer validation reject every entry with "Illegal input type", even empty ones. They need to behave like the decimal kinds do: accept empty input and whole numbers, reject non-integers, and for the positive kind reject negative values while allowing zero.

The validator's switch on _inputType has branches for the date and decimal kinds. InputType.Integer and InputType.PositiveInteger have no case, so they fall through to default. That calls InputError and returns "Illegal input type" for any value. The fix is to give these two kinds their own shared case and copy the decimal branches' shape. A null or empty value is valid. Anything else goes through int.TryParse into a new local i, declared next to dateTime and d. On failure the case calls InputError and returns a "not a valid integer" message. The positive kind also fails when i < 0, so zero passes, which matches how the decimal branches treat zero. Every other result calls InputValid.

I use NumberStyles.AllowLeadingSign | AllowTrailingWhite with CurrentCulture. That means no thousands separators, no decimal point, and no leading whitespace. Tests should cover empty and null input, "42", "-5" under both kinds, "0" under the positive kind, "3.5", and "12 " with trailing whitespace. They should also confirm that None still fails in default.